Running tasks through EventedParallel.Run can leave DataEventPublisher's "publishing stopped" flag changed afterwards, because tasks stop data event publishing while they run, possibly on the calling thread. Only one caller guards against this today. Every caller should get the flag back as it was before the run.

Right now EventedParallel.Run hands the tasks to the model and runs them without touching DataEventPublisher.IsDataEventPublishStopped. The tasks stop event publishing while they run, and some of them may run on the calling thread, so that thread can end up with publishing still stopped. The one caller that computes solicitations already protects itself by saving the flag and restoring it in a finally block around its call. Any other caller of Run would have to repeat that, and a caller that forgets leaves events silently turned off.

I'll move the guard into Run itself. It saves the flag, calls a private RunTasks that holds the current body, and restores the flag in finally, so an exception thrown by a task doesn't skip the restore. After that the solicitation caller can drop its own try/finally and just call Run. A test should run tasks that stop publishing, including one that throws, and check that the flag afterwards matches what it was before, whether that was true or false.